The takeaway/delivery window has some naming clutter. One constructor spells out `Models.Order` in full even though `Order` already resolves without it. The stock-shortage check in the payment flow stores its result in an awkward local, `insufficientTa`. I want both cleaned up so the file reads like the other views, and checkout behaviour must stay exactly as it is.

The `TakeawayWindow(Models.Order existing)` constructor opens an existing takeaway or delivery order. The namespace prefix on `Order` adds noise. It also clashes with how other views refer to model types, which I am tidying the same way across the views. Later, after the user confirms payment, the code calls `OrderRepository.ProveriDovoljnostZaliheZaRacun(_orderId.Value)`. It stores the list in `insufficientTa`, and if that list has any entries it shows the "Nema dovoljno na zalihi" warning and returns before charging. The "Ta" suffix is unclear, so I am renaming the variable to `shortages`, which says what the list holds.

This is a pure rename. The repository call, the `Count > 0` check, the message text and the early return all stay the same. Before I drop the prefix, I need to confirm that `Order` resolves to the model type in this file. If any imported namespace also has an `Order`, the short name becomes ambiguous and the build catches it. I must also update every use of the variable within the block. A manual run is enough to check it: payment is still blocked with the same message when stock is short, and goes through when stock is sufficient.